When values are dropped onto a child of a parent that is not a variable with arguments, they can land on the wrong nodes if that parent also has children that are not Simatic data nodes. The replacement should start at the node actually targeted.

Today ReplaceLocalDataFromANonAttributeImpl builds simaticNodes by filtering serverNodes to UaDataSimaticNode, and localNodesCount comes from that filtered list. It takes nodeIndex from serverNodes.IndexOf(dragDropTarget), though, which is a position among all children. Any non-Simatic sibling ahead of the target pushes that index past the target's place in simaticNodes. So the index and the list it probably gets used against disagree, and the write shifts onto later nodes or runs past the range. Only Simatic children ever receive values, so I look up the target in simaticNodes instead. Converting the all-children index afterwards would be clumsier and easier to get wrong. I also update the summary so it no longer claims the target is searched among all children.

There is one edge case. If the target is not a UaDataSimaticNode, the cast gives null, IndexOf returns -1 (assuming the list holds no nulls), and the existing nodeIndex < 0 check returns without writing anything. That seems right, since such a node can't take a value. A test should build a parent where non-Simatic children sit before the target. It should check that the values begin at the target and fill the following Simatic nodes in order. A second test should check that dropping onto a non-Simatic child writes nothing.